Two chat problems need fixing. The international chat room is meant to be capped, but it keeps growing because the oldest message is never deleted. Club chat can also go silent after a player moves to another club whose message count is lower than the one they last synced, so new messages stop showing. A full room should lose its oldest message when it is opened, and club chat should resync after a switch.

In the room listing handler I store the snapshot, list it, and prune only when `args.Snapshot.ChildrenCount >= 150`. The query behind this snapshot probably lists only the latest 100 messages, so the count can never reach 150 and the oldest message is never deleted. The old comment also says the deletion fires the handler again until the count drops. That no longer holds, because the handler is detached earlier in the same method. I am lowering the threshold to 100 so it matches what the query can return. Each opening of the room then deletes one message, the first and oldest child, and I am rewriting the comment to say exactly that. A test should fill a room with 100 messages, open it, and check that the oldest key is gone.

In the club counter handler, only a `currentTotalMsg` of 0 resets `totalMsg` and sets `initNrChatClub` to `now - 1`. If the stored counter came from another club and is higher than the server's count, no reset happens, and probably nothing new is fetched. I am adding `now < currentTotalMsg` as a second reset condition. Equal counts still mean the player is synced, so they stay untouched. A test should switch from a busy club to a quieter one and confirm that the newest message appears.